Every chart drawing tool has to cast the point that comes back from getPointFromChartDetail, and from the chart's mouse-point lookup, to FXChartDrawingPoint before it can use it. The casts clutter the hit-test and drag code. They also mean a wrong type shows up only as a runtime failure, not a compile error. I want the tools to work with the concrete point type directly.

In this tool, the hit test computes tempPoint by casting the result of getPointFromChartDetail(mousePoint, chartDetail) to FXChartDrawingPoint. It then reads tempPoint.Point.X to project where each line should be at the mouse column. The drag path does the same for all four moved points before storing them in temp. The casts are probably there because the lookup is declared to return a more general type. Once the lookup is declared to return FXChartDrawingPoint, the casts add nothing, so I drop them at every call site. I do this instead of keeping them as a safety net: an explicit cast turns a type mismatch into a runtime exception during drawing, while a typed return catches it at compile time.

A null result behaves the same without the cast. The later dereference of tempPoint.Point is unchanged, so null handling stays as it was. I still need to confirm that temp and tempPoint are typed so they accept FXChartDrawingPoint. The same cleanup belongs in the sibling tools: the fan, the retracement levels, the line tools, and the ChartIdentifier comparisons that currently cast to String. Behaviour should not change. A test should check that hit testing near a line and dragging a shape give the same points as before.